The grid row context menu has a copy entry whose icon suggests "row copy with headline". Today it copies only the row's visible cell values, tab-joined, with no header line. Pasting into a spreadsheet then gives unlabeled data. It should put the visible column headers on the line above the values.

Right now the command walks `gc.Columns` in `VisibleIndex` order, keeps only the visible ones, and gathers `GetCellDisplayText` for the clicked row handle. It then sets the clipboard to those values joined with tabs. The comment even says no header row is copied. The icon name points to `BaseCollectionRowCopyWithHeadline`, so the behaviour doesn't match what the entry promises. I'll collect the headers in the same loop, so header order and the visible filter always match the values. Then I'll emit the headers tab-joined, followed by `Environment.NewLine`, followed by the values. A second pass over the columns could drift out of step with the first, which is why I'm not doing that.

`Header` may be null, so I'll use `Header?.ToString()`. `string.Join` treats a null as empty, so a missing header just leaves an empty cell. Headers or values that contain tabs or newlines would still break the layout, same as today. Any sibling copy entry without headers probably needs a look so the two don't end up identical. A test should check two lines, headers in visible order over values, with hidden columns left out.